The About dialog shows a hardcoded "Version: 1.0.2" string, and the expander reboot status code is written as a bare 1 in the window-message handler. Both are easy to get out of sync. The version shown should come from one shared value, and the reboot check should use a named code.

Today mnuHelpAbout_Click fills frmAbout.Version with a literal "Version: 1.0.2". Every release means editing that string by hand, and it can drift from the real build version. The message handler treats an EXPANDER_STATUS_EVENT with eventCode == 1 as a forced logoff through mnuFileLogoff_Click. Every other event arms timerEventDecoupling. That 1 is the same reboot code the event-list code matches as 0x01 to show "Expander Reboot", and the event parser uses bare 11 and 12 for the event types. So I am naming these values across files: GUI_VERSION for the About text and EXPANDER_STATUS_EVENT_REBOOT for the reboot code.

Using one constant in the handler and in the list switch keeps the logoff rule and the "Expander Reboot" label tied to the same value. The logic does not change: only the reboot code forces the logoff, and the timer path is kept for everything else. I still need to check where GUI_VERSION and the reboot constant are defined and confirm they are visible to this class. A test should check that the About text reads "Version: " followed by GUI_VERSION. It should also check that a status event with code 1 still logs off at once, while any other code only enables the timer.